On four-axis DMC cards, setting or reading the handwheel encoder hits the wrong encoder, because the code assumes handwheel channels always start after eight axis encoders. Handwheel channels should map to the encoders that follow the card's actual axis count, so handwheels work on both eight-axis and four-axis models.

Right now HandwheelSetEncoder and HandwheelGetEncoder both compute the encoder index as 8 + ch. That holds on an eight-axis card, where handwheel channel 0 is encoder 8. On a four-axis card the handwheel encoders follow the four axis encoders, so channel 0 should be encoder 4. The hardcoded 8 points past them there. The class already carries AxisFeature.AxisNum, so I'll use AxisNum + ch in both methods. That way the offset comes from the model's own axis count and is not special-cased per card type.

The truncation toward zero in the getter stays as is, and pos is still written even when the read fails. A test should check that channel 0 maps to encoder 4 when AxisNum is 4 and to encoder 8 when it is 8, for both set and get. I still need to check that AxisNum is set before these methods can be called.